The delay task's settings view model still refers to the measurement method enum members by their old PascalCase names, such as SlidingWindow and SlidingWindowFilter. The shared messages enum now uses upper-case names like SLIDING_WINDOW and FILTERED_SLIDING_WINDOW, so the UI project no longer matches it. The settings dialog must build and keep loading and saving the chosen method exactly as it does now.

The view model reads and writes DelayMeasurementMethod in two places. On load, a stored filtered method selects index 1, but only when isHydra is true. On apply, index 0 maps to the plain sliding window and any other index maps to the filtered method. Both places still use SlidingWindowFilter, and the apply also uses SlidingWindow. The enum has probably been renamed to the upper-case style that the model code is adopting, with names like SLIDING_WINDOW, LEADING_EDGE and TWO_WAY_PRIOR_CONFERENCE_LATENCY_REMOVAL. Until these references follow, this file won't compile.

The fix is a name swap, not a change in behaviour. I keep the isHydra guard and the "any non-zero index means filtered" mapping as they are, and I don't reinterpret the index scheme here. The existing comment notes an edge case: when isHydra is false, a stored filtered method shows as index 0, so applying saves the plain sliding window. That behaviour is left untouched. Other UI files may still use the old names and need a look. A test should pin both directions: filtered plus isHydra loads index 1, and indices 0 and 1 save SLIDING_WINDOW and FILTERED_SLIDING_WINDOW.